The game scene code is hard to read and maintain because of naming slips and leftover clutter. There is a misspelled mission gift-count field, a box-effect method on the effect manager whose name reads "Bos" instead of "Box", an unused local flag in the collection-set branch, and a pointless string format wrapped around a single message. Mission progress calls pass bare numbers such as 0, 6, 8 and 11, so a reader cannot tell which mission each one advances. This should be cleaned up so the code says what it means, with no change in gameplay.

Right now GameScene stores the pending mission reward in a field named m_nMissiontGiftCnt, with a stray "t". It is set when a mission is queued, read when the RewardPopup's GiftCount is filled in, and cleared afterwards. The name is wrong in all three places. The box-opening path calls GL.Inst.EffectMgr.BosShowEffect with a box type of 0 for the regular choco box and 1 for the red box. That method lives on EffectManager, so the typo spans two files. In the CollectionSet branch of the choco box handler, a local bFlag is declared and never used. The KakaoStory failure branch builds its message with string.Format("{0}", MSG_KAKAOSTORY_FAIL), which only passes the text through. CacaoPlusEffectDele takes a parameter called mCount, which uses the member-field prefix style even though it is a plain argument.

The real readability problem is the SetMission calls. They pass raw integers: 0 on level-up, 6 and 8 when a collection set completes, and 11 when the shake item is used. Nothing at the call site says which mission each number refers to. I want these to read as named mission values cast to int, such as Mission.LevelUp, Mission.CollectionItemGet, Mission.CollectionSetComplete and Mission.ShakeUse. I will keep the cast to int rather than change the signature of SetMission on PlayerData. Changing the signature would spread into PlayerData and every other caller for no behavioural gain.

The main risk is the enum mapping. Each named value has to resolve to exactly the number it replaces: LevelUp to 0, CollectionItemGet to 6, CollectionSetComplete to 8 and ShakeUse to 11. If any of them is off, players silently get progress on the wrong mission. I need to check the Mission declaration value by value before relying on it, and not assume the order happens to line up. The count arguments (1, 3, 1, 1) stay as they are.

Renaming BosShowEffect to BoxShowEffect means EffectManager changes too. While I am there, its parameter Box becomes boxType, and it still assigns that into m_BoxType before calling ShowEffect with the same arguments as before. Any other caller of the old name elsewhere in the project has to be found and updated, or the build breaks. Dropping string.Format is equivalent as long as MSG_KAKAOSTORY_FAIL is non-null. It is probably a constant string, but if it could ever be null, the popup would get null instead of an empty string, so I will confirm that.

The same pass covers similar cleanups in nearby scripts, all of them local renames with no behaviour change. In CoinGenerator they include ootReach, eventHndr, the misspelled DROP_POSITION_DOZER_BOBM and ChocoBoxTotalEvent_1. In CollectionEffector, num becomes coinCount. In SideBarrier, ratio and waveData become duration and wallData. LevelRankUI loses a local named m_iLevelIndex, whose redundant int cast also goes, and BombTimeUI gets clearer local names for its time text and digits.

As for tests, the important thing to pin down is that behaviour is unchanged. Level-up, collection-set completion and shake use should each still reach SetMission with the same integer ids and counts as before. Opening a regular box and a red box should still leave m_BoxType at 0 and 1 respectively. The mission reward popup should still show the queued gift count, and that count should reset to zero afterwards. The KakaoStory failure alert should still display the same text.